The variable-speed CCL command mixes up its axes. Tilt up and tilt down change the zoom speed from the zoom parameter, and zoom out changes the tilt speed. Tilt requests should tilt at the tilt speed and zoom out should zoom at the zoom speed. On the dome path the zoom speed should also actually reach the camera.

In the var-speed action, each direction bit from ptzFunctionCode sets one of panSpeed, tiltSpeed or zoomSpeed, scaled by 100 / ZoomOut. The pan and zoom-in branches are right. The TiltUp and TiltDown branches, however, write zoomSpeed from cmd.Params[3]. The ZoomOut branch writes tiltSpeed, negated, from cmd.Params[2]. So a tilt command zooms and zoom out tilts. I'll make each of those three branches set its own axis from its own parameter, keeping the sign and the scaling the same as the neighbouring branches. A wider rewrite of the branch chain isn't needed.

Fixing the parser alone won't move a dome's lens, because the server's PanTiltZoom and PanTiltZoomDomeAction.Execute send only pan and tilt. Both also need to send the zoom speed, via ZoomDomeAction and ICamera.Zoom, and their doc comments need updating. A test should run three varspeed commands with tilt speed 8 and zoom speed 4, using function codes 8, 4 and 16 (probably TiltUp, TiltDown and ZoomOut). It should expect "PTZ 3 0 50 0", "PTZ 3 0 -50 0" and "PTZ 3 0 0 -25", which pins down both the axis and the sign.